The named arguments for the retry ping in the startup and OPS V2 monitoring code are unclear: "attempts" and "delayMs" don't say whether they are a total count or a wait between retries. These call sites should use clearer names that say what each value controls, so the retry behaviour is easy to read.

OpsV2ConfigService.TryPingStatus is called in two places here. The startup check passes 3 attempts, a 1000 ms delay and a 3-second timeout. It treats a null result as "running" and logs the "no payment provider" message at info level. The monitoring loop pings once with no delay and a 5-second timeout on each pass of its own loop. The parameter names "attempts" and "delayMs" are vague. I'm renaming them in the service to maxAttempts and retryDelayMs, which say it is an upper bound and a gap between retries. These callers use named arguments, so they stop compiling until updated.

I'm keeping the values exactly as they are, so behaviour stays the same. Only the argument names change. Any other callers of TryPingStatus in the project also need a look, along with any named-argument tests. A test should pin down that maxAttempts: 1 pings only once, and that a null return still means the service is online.